The touch-handling code in the level-failed screen's Update walks Input.touches with a hand-rolled index loop inside a stray block. It is hard to read and maintain. The loop should read naturally while keeping the replay behaviour on a tapped button exactly as it is.

Right now Update in levelfailed checks Input.touchCount, then opens an extra block, copies Input.touches into tempArray and steps through it with tempInt. On each touch whose phase is TouchPhase.Began and which hits this.replay, it resets score.total_can_falldown, score.scores and Shooter.total_throw_ball, calls LoadLevel with levelToLoad and disables guiTexture. The scaffolding adds nothing beyond iteration. A plain foreach over Input.touches expresses the same traversal, so I'm replacing the loop with that and leaving the body alone. The same pattern shows up in mainmenu_btns, leftandrightarrow and the explosion script, so I'm tidying those the same way.

Behaviour should not change. Input.touches is still read once per frame, the phase check and HitTest are unchanged, and the reset-and-load order stays the same. If more than one touch begins on replay in a frame, each one still runs the reset and load, just as before. A check should confirm that tapping replay resets the counters and loads levelToLoad.